The MeshViz graph wrappers for circle arcs, such as PoCircleArcCtrTwoPts and its 3D and sibling variants, and PoPieChart2D never bind their public field properties to the native node. Reading `center`, `startPoint` or `endPoint` on a fresh instance gives back nothing usable. These properties should be live, usable fields as soon as the object exists.

Right now PoCircleArcCtrTwoPts declares backing members m_center, m_startPoint and m_endPoint, and exposes them through properties. Nothing in this class ever assigns them, so they probably stay null. The base types likely follow a pattern where each level overrides InitializeManagedFields to wrap its own unmanaged fields and then chains to the base version. This class never joined that pattern. I'll add a `protected new unsafe` InitializeManagedFields. For each of "endPoint", "startPoint" and "center" it looks up the native field with Module1.SoFieldContainer_addField on UnmanagedHandle, wraps the pointer in SoSFVec2f using CreateFromInstance, and then calls base.InitializeManagedFields so the parent's fields are also set.

Because the method hides rather than overrides, I still need to check how the construction path calls it. If it goes through a base-typed call site, this version will never run. The same fix is needed in each sibling arc class, with SoSFVec3f or SoSFFloat where the field calls for it, and in PoPieChart2D. A test should build each class and assert that every property is non-null and that writing a value round-trips.